On the exercise screens, some info and result fields show stale or empty content. The info panel's BPM field never shows the tempo. In the result panel, the quiz time and the objects count do not reflect the finished run. All three should show the current values.

The code fills each panel field in the same way. It fetches the control from ExcInfoPanel or ExcResultPanel, sets the text, TextID or TextParameters, and then calls ApplyChanges. Three places break that pattern. For "db bpm", ApplyChanges is called but no text is set, so the field probably keeps whatever it held before. For "db quiz time", SetText is called with the GoalText of the elapsed milliseconds. For "db objects", TextParameters is set to the object and colour counts. In both of those cases the variable is then reassigned to the next control before ApplyChanges runs. The values are stored but probably never pushed to the display.

I'll keep to the pattern already used rather than change how panels refresh. For BPM, I set the text to ExcControl.BPM followed by parametered text 187, which is probably the "BPM" unit label. Whether 187 is the right entry still needs a look. For the other two, I add the missing ApplyChanges. A test should pin that all three fields show the current values after a run.